The distribution-order test only checks that an order saves with its ticket, reference and linked records. It never covers adding an additional service (servicio adicional) with a quantity and a number of people before saving. We want the test to cover that path and confirm that those values are stored against the saved order, so a regression in that part of the page gets caught.

Right now the test opens FH_OrdenDistribucionCabEdit.aspx, adds a ticket by incident number and checks that "CALLE " plus the incident shows up. It then posts the order data with a start time and saves. After the "Orden de distribución guardada" notice it checks the reference, the ordensalida link and the b2b_3b13cab row. The additional-services grid is never touched, so nothing writes to ordendistribucionservadicionales here. I want to fill it in the same session before saving. The service combo probably fires a postback (an __EVENTTARGET on cboServicioAdicional), so I post that first and then send the quantity and number of people with imgAgregar. That follows the page's own flow and keeps the order of events the page expects.

For the check, I join ordendistribucionservadicionales to ordendistribucion on Id_OrdenDistribucion. I filter by Id_Incidencia and Id_ServicioAdicional = 1, because the test knows the incident and not the generated order id. I join the first row's Osa_Cantidad and Osa_NoPersonas into "2 3" so that one assertion covers both columns. If no row exists, Rows[0] throws, and the test still fails clearly. The assertion has to come after the save notice.